Several business classes each carry their own small private helper that doubles single quotes before a value is put into a quoted SQL literal. The copies have different names and slightly different signatures, but they all do the same thing. This makes the code harder to maintain, and one copy could drift from the others without anyone noticing. I want one shared quote-escaping routine that every business class uses. The generated SQL must stay exactly the same as today, including how null values are handled.

In this class, the inventory queries are built with string.Format or by concatenation, and each text value passes through a private EscapeSql(string) before it goes in. That covers itemCode, locCode, modelName, the condition fields used in LIKE and equality clauses, and the CAT_ID/LOC_CODE filter. The helper doubles every single quote and returns null unchanged. When string.Format or concatenation receives that null, it writes nothing, so the literal comes out empty. Numeric arguments such as purposeId and period are inserted directly. ToSqlNumber stays a separate private helper.

The same logic is copied elsewhere under other names. The movements class has an EscapeSql(object) that calls ToString first. The movement header class and the temporary movements class each have a private method named SqlValue. The inventory detail class has EscapeSqlValue. Every copy does the same quote-doubling and null pass-through. Nothing ties them together, so a fix or change to one copy would not reach the others. The plan is to delete all of these copies and route every call through a single static SqlValue.Escape.

I keep the shared routine exactly as narrow as the old ones. It doubles single quotes and passes null through, and that's all. I could also make it escape LIKE wildcards, trim input, or turn null into an empty string. Any of those would change the SQL that MODEL_NAME LIKE, ITEM_CODE LIKE and the equality clauses produce today, and this is meant to be a consolidation, not a change in behaviour. The modelName handling in the average-price lookup is one example. It wraps the name in "%," … ",%" before escaping, and that has to reach the query unchanged apart from quote doubling. Moving these queries to parameterised commands is a bigger change that touches DBAccess and DBAccess<T>, so it is out of scope here.

The name needs care. The header and temporary movements classes currently declare a method called SqlValue. Inside those classes, a reference to SqlValue.Escape would probably resolve to that method rather than the shared type and fail to compile. So those private methods have to go in the same change, not later. The movements class helper took object. I need to check that every argument passed to it there (itemCode, mvmntType, strUserId, condition.MVMNT_TYPE and MVMNT_TYPE1) is already a string. If some caller relies on ToString, it needs an explicit conversion.

Edge cases to keep: a null itemCode or locCode must still produce '' in the query and not throw. A value made only of quotes must double correctly. modelName ?? "" keeps its existing empty-model meaning, where LIKE '' matches only rows without a model. The CultureInfo.InvariantCulture format call for repayments must keep working, since only its string arguments change. I also need to search the project for any other remaining private escape copies, so I don't leave one behind.

A test should cover SqlValue.Escape directly: null returns null, a string without quotes comes back unchanged, and something like O'Brien becomes O''Brien, with repeated quotes each doubled. Ideally, one or two of the query builders in this class should also be checked, for example the inventory search condition with ITEM_CODE, MODEL_NAME and LOC_CODE set, to confirm the SQL text is character-for-character the same as it was before the consolidation.